Two behaviours of group member editing are not yet guaranteed. In overwrite mode, members that have no account name, such as contacts, should stay in the group instead of being dropped. When the user presses Stop partway through a batch, the run should end at that point, and later records should not be applied. Without this, one overwrite or one cancelled batch can silently strip or rewrite group membership.

The existing group edit test ends after adding members to two groups by giving an OU LDAP path. It never uses overwrite mode (index 5 in grpEditModeCombo) on a group that holds a non-user member. It also never cancels a run. I add a contact gm_c1 and a group gm_g3 whose only member is that contact. I then overwrite gm_g3 from one CSV line naming gm_u2. Afterwards gm_g3 should hold both the contact and gm_u2. The DNs come back in no set order, so I sort them before comparing. If overwrite works by listing account names, the contact has no sAMAccountName and would probably be removed. The group edit code likely needs a look so that only members it can resolve by account name get replaced.

For cancellation, stopButton_Click is private, so I make it internal for the test to call. I use a WinForms Timer with a 1 ms interval and sleep 20 ms first, so the tick fires during grpEditRun's first message pump. That probably means the run has to pump messages while it works. The tab input has two records: gm_g1 set to gm_u1, then gm_g2 set to gm_u1. The test should pin down that gm_g1 ends with only gm_u1 and that gm_g2 keeps its two members. That proves the second overwrite never ran.